A market change set off by the landscape never ends if its condition also allows random starts: it stays on after the landscape condition stops holding. Separately, in delta mode, each check of a landscape condition overwrites its stored percentages, so repeated checks drift. Triggered changes should end with their condition, and percentages should stay unchanged.

In MarketData's status update, an active cost or invest change ends early only when `!isRandom && !IsTriggered()`. That asks whether the condition could ever start randomly, not how this change actually started. So a landscape-triggered change on a random-enabled condition is kept alive as if it were random. The reliable marker is the timer: a triggered effect probably starts with its turn counter at int.MaxValue, while a random one gets a real duration. I'll test `costTurn > int.MaxValue / 2` (and `investTurn` likewise) instead of `isRandom`, in both the inc and dec branches. The threshold leaves room for a counter that has already ticked down.

The delta branch sets `condition = landscapeCondition` and then calls SetData on it, writing the computed thresholds over the stored percentages. Using a fresh `Landscape.LandscapeData` for the thresholds keeps the percentages intact. A test should show that status goes to 1 and back to 0 as the carbon threshold crosses the current stock. It should also show that a delta percentage of 5 is still 5 after two Calculate calls.